In the voice overlay, a participant's status icon does not update when they start or stop talking, mute, or deafen. The status colour changes, but the icon keeps showing the old state until something else causes a refresh. The icon should change at the same moment as the colour, so the overlay shows each person's current state.

OverlayParticipant exposes IsTalking, IsMuted and IsDeafened. Each setter calls Set and then raises a change notification for the derived StatusColor. The class also has StatusIcon, which is probably computed from the same three flags with the same precedence: talking beats muted, which beats deafened. Nothing raises a notification for it, so a binding to StatusIcon never re-reads it when a flag changes. That is why the icon falls behind while the colour updates.

I could fold both notifications into a shared helper, or raise property-changed for every property at once. The smallest fix that matches the existing pattern is to also raise OnPropertyChanged(nameof(StatusIcon)) in each of the three setters, next to the StatusColor call. Using nameof keeps it correct if the property is renamed.

A test should toggle each flag and check that change events fire for both StatusColor and StatusIcon. It should also check that StatusIcon follows the precedence, for example a talking user who is also muted shows the talking icon.